On the evacuation solution panel, the FTWR and PODX evacuation editors are disabled exactly when the TWS option is set to "yes", which is backwards. They should be editable only when TWS is present. Also, changing the TWS combo or either value currently reloads the whole control. The TWS value should update in place as max(FTWR, 2.0 − PODX), so edits feel responsive and are not reset.

Inside the block that makes seFTWREvacuazione and sePODXEvacuazione non-read-only, the code sets Enabled = false when TWSPresente is true. That locks the editors in the one case where they matter and leaves them active when TWS is absent. I'll negate the condition so they are disabled when TWS is not present. Separately, cmbTWS_SelectedIndexChanged and the two EditValueChanged handlers each store the new value into TWSPresente, ftwr or podx and then call LoadData. The old comment says LoadData rebuilds the editors from the fields, which is heavier than these handlers need and probably re-fires editor events.

I'll have each handler call RefreshTWS instead, which sets the editors from the fields, and then write sePTWS.EditValue as Math.Max(ftwr, 2.0 - podx). The field still has to be assigned before the refresh, and I'll update the comment to name RefreshTWS. I still need to check that RefreshTWS doesn't itself raise EditValueChanged in a loop. A test should pin down two things: the editors' Enabled state for both TWS choices, and sePTWS for cases where ftwr wins and where 2.0 − podx wins.